The purchase order form refers to its three main grids and their views by opaque names such as aecp/aecq, aelz/aema and aecd/aece. This makes the line, serial and extra-charge grid code hard to follow and easy to mix up. Give them descriptive names.

In this form, the detail lines grid is held in aecp and its view in aecq. The serial grid is aelz with view aema, and the extra grid is aecd with view aece. They are bound to advn, aeag and aear respectively. Code throughout the form focuses these views, selects rows, brings grids to the front and unbinds or rebinds DataSource. With names like these it is easy to focus the wrong view. For example, the key handler and close path in this file call aecq.Focus() after closing advr, and it is not obvious that this returns focus to the detail lines. I will rename them to gridDetail/gvDetail, gridSerial/gvSerial and gridExtra/gvExtra. Behaviour should stay identical.

The rename has to cover every partial-class file that uses these fields. That means the layout setup (MainView, DataSource, Dock, Columns.AddRange, the container Controls lists), the font setup calls, the delete routines, CheckSerials and the comment that names the bill grid. Other fields such as aeds/aedt and aejx/aejy probably deserve the same treatment later, but I am leaving them alone to keep this contained. Since this is a pure rename, a successful build plus a check of focus after closing the popup and after row deletes is the meaningful test.